Connection state tracking in the data source is broken in several ways. The routine purge of old connection state rows deletes nearly every row instead of only the stale ones, so current states disappear. The detail lookup for a connection and state never finds the existing rows, and when a row is read its fields land in the wrong properties. The lock-edit lookup fails outright because the query and its parameters disagree, and it swaps the user and repository IDs. Purging should keep recent history, lookups should return the existing rows, and every field should be mapped correctly.

The purge runs on the open connection right before the select. Its format string passes three arguments: the table prefix, the bare current-date SQL function and a date-add expression that goes back 30*10+3 days. The WHERE clause uses placeholder {1}, so it deletes every row with CreationDate earlier than now, which is almost all of them. The 303-day expression is built but never used. That argument exists for exactly this clause, so the fix is to point the clause at {2. I'll keep the unused {1} argument rather than reshuffle the call, since nothing else reads it.

The detail query filters on ConnectionID and State and then requires CreationDate >= @CreationDate. The parameter is DateTime.UtcNow, so only rows stamped at or after the moment of the query match, which in practice means none. The comment above the parameters says the same thing, so it was written to describe the wrong filter. The intent is to return rows that already exist, so the comparison should be <= and the comment should say "at or before". I could drop the date filter instead, but keeping it with the correct direction costs nothing and guards against rows stamped a little in the future by clock skew.

The detail reader reads indices 0 through 9 in property order. That only works if the SELECT lists columns in that order, and it probably doesn't: the column block ends with CS.MachineName. I need to check the full column list and remap each property to its real position. From my reading, RepositoryID stays at 1 and UserID at 2. ConnectionID comes from 3, State from 4 and Comment from 5. CreationDate, CreationUsername and CreationLoggedUserName come from 6, 7 and 8. ExpirationDate comes from 9 and MachineName from 10. Index 0 is then a column the reader doesn't map, probably the row's own identifier. I'll check that against the SELECT rather than assume it. Reordering the SELECT to match the reader would work too, but other code may depend on that column list, so I'll adjust the reader.

The lock-edit query has the opposite problem. Its SQL references @RepositoryID and four state parameters, @State1 through @State4, but the parameter array supplies only @ConnectionID, @State and @CreationDate. Execution would fail on undeclared variables. The method only ever passes ConnectionStateType.LockEdit, so a single State = @State is what it means. I'll simplify the SQL to that and add a RepositoryID parameter taken from RepositoryManager.RepositoryID. That matches the "current repository" scoping the select comment mentions. @CreationDate stays in the array even though this SQL doesn't use it. It's harmless, but I'll confirm the provider tolerates extra parameters.

In that same query the column order is ConnectionID, UserInfoID, RepositoryID, State, MachineName, CreationDate and so on. The reader takes RepositoryID from 1 and UserID from 2, which is backwards, so those two indices swap. The remaining indices already line up with the list.

Tests should cover the following. A row 10 days old survives the purge and a row older than 303 days does not. The detail lookup returns a row created just before the call. Each property of the returned detail equals the value inserted, especially ConnectionID, ExpirationDate and MachineName. The lock-edit lookup runs without a parameter error and returns only LockEdit rows for the current repository. Its UserID and RepositoryID come back matching the values inserted.